Across the UI scripts, including UI_SkipComboSkill, every place that clones a GameObject template casts the result with a redundant `as GameObject`. That clutters the code and hides the typed result. Clones should be written as a plain typed copy of the template, with no change in behaviour.

In UI_SkipComboSkill, the per-combo loop clones m_ItemObj, and the inner loop over m_TriggerHeroIds clones itemCopyObj. Both write `Instantiate(x) as GameObject`. The argument is already a GameObject, so the generic overload of Instantiate returns a GameObject directly, and the cast does nothing. Worse, `as` would quietly turn a type mismatch into null instead of a compile error. Dropping the cast lets the compiler pin the type. Reparenting, the scale reset and the rest of the setup stay exactly as they are.

The same pattern sits in many sibling UI classes: UI_Shop, UI_SoulShop, UI_StarBox, UI_SuccessDialog2/3 and others. Some of them call GameObject.Instantiate or UnityEngine.Object.Instantiate, and a few wrap the call in parentheses. I'll apply the same edit everywhere for consistency. One spot needs care: UI_SkipEntrust passes UICommon.GetAssetFromDict(...), and its return type probably needs checking. If it returns a plain Object, removing the cast won't compile. Nothing should change at runtime, so a clean compile plus a quick look at the cloned lists is enough to verify it.